Part needs to keep compiling and behaving correctly against the reworked crew and targeting contracts. Crew on ships is becoming a different crew type with renamed entry and exit notifications. The target interface is being renamed so that plain WorldCenter and WorldRotation mean the drawn, interpolated values, and the deterministic physics values get their own names. ExistsInSim also gains an opt-in way to ask about a target that sits in no simulation. Part's presence tracking, its events and its target surface should follow these contracts, and existing callers should see no change in meaning.

Part currently implements Crewman.IPartMembers. It keeps a List<Crewman> of crew present, exposes that list as a ReadOnlyCollection<Crewman>, and raises CrewmanEntered and CrewmanLeft as Action<Crewman>. The crew that walks around a ship is now ShipCrew, and its part-callback interface names the hooks OnCrewEntered and OnCrewLeft. Part has to implement ShipCrew.IPartMembers, and the list, the collection and both events have to carry ShipCrew. I am keeping the public event names CrewmanEntered and CrewmanLeft as they are. Renaming them would spread into every subscriber for no gain in behaviour. The null checks in the callbacks stay.

The ITarget contract is changing meaning, not just names. WorldCenter and WorldRotation used to read Ship.Physics. The Interpolated variants read the ship's own transform. Now DetWorldCenter and DetWorldRotation are the deterministic physics values, and WorldCenter and WorldRotation are the rendered ones. The interface keeps InterpolatedWorldCenter and InterpolatedWorldRotation as default members that forward to WorldCenter and WorldRotation, so existing callers still get the interpolated value. So Part's physics-backed members move to Det*, and its Ship.TransformPointToWorld and Ship.TransformRotationToWorld members become plain WorldCenter and WorldRotation. The sibling part-location target, bullets and Ship follow the same mapping. The risk to watch is any sim-side caller that read WorldCenter expecting deterministic physics. Those callers now have to read DetWorldCenter or they will desync between peers. That needs a look across the project.

ExistsInSim gains a bool allowNullSim = false parameter. For Part, I want a null sim to count only when the caller opts in. Then the existing Sim == sim check decides the result, so a part with no sim matches null, and IsDestroyed still rules out a destroyed part. Ship takes a different path. It throws on a null sim unless the flag is set, and with the flag it returns Sim == null. Bullets use the same guarded equality as Part. Part just returns false on a null sim without the flag. It never throws, which keeps its current callers safe.

Some edge cases change. A part built with no sim used to match ExistsInSim(null) through plain equality, so it counted as existing. With the default flag that now returns false. Any caller that depended on this has to pass the flag or change. A destroyed part still reports false even when the sims match.

Nothing about repair cost, buffs or contiguity changes. Subscribers to CrewmanEntered and CrewmanLeft, and readers of CrewPresent, probably need updating to ShipCrew. The ship-level crew manager being renamed elsewhere is a separate concern from Part.

Tests should pin down several things. ExistsInSim(null) returns false for a part with no sim, and true when allowNullSim is set. A destroyed part returns false whichever flag is passed. A live part in the matching sim returns true. For ITarget on Part, DetWorldCenter should equal the physics transform of LocalCenter. WorldCenter and InterpolatedWorldCenter should both equal the ship-transform value. Crew entry and exit through ShipCrew.IPartMembers should update CrewPresent and raise the matching event. Passing a null crewman should throw ArgumentNullException.